When an IMAP query sets `Since`, the results include messages from the day before the requested date. A message dated one day earlier than `Since` still comes back. Filtering by `Since` should return only messages delivered on or after that UTC day, so it matches what callers ask for and how the other provider behaves.

In `ImapEmailReader`, the `Since` filter adds `SearchQuery.DeliveredAfter(since.UtcDateTime.Date.AddDays(-1))`. Someone probably subtracted the day on the assumption that IMAP's SINCE is strictly "after", so it would drop the day itself. MailKit's `DeliveredAfter` maps to IMAP SINCE, which probably already includes the given date. With the extra day taken off, the filter reaches one whole day too far back. IMAP dates work per day, not per instant, so the time of day in `Since` has to be dropped either way. I keep the truncation to the UTC date and only remove the `AddDays(-1)`. I don't try to filter to the exact instant on the client side, because the reader treats `Before` the same per-day way and the two should stay consistent.

The ImapTests case that checks listing and filtering should cover both edges. I take each message's UTC calendar day from the `all` results. A `Since` set to the day after the latest message must return nothing, which the old code would fail. A `Since` set to the earliest day must still return all three tagged messages. Basing the dates on the messages' actual UTC days keeps the test stable near midnight.